In ZBucketShopItem.SetBucketItem, the local colour variable has a throwaway name, `_TempC`, that says nothing about what it holds. It should carry a name that makes clear it is the colour applied to the closed case. That way the unlocked and locked branches read clearly for whoever maintains the shop items next.

SetBucketItem declares `_TempC` as transparent white. In the unlocked branch it assigns that value to `m_ClosedCaseComponent.color`, which hides the closed case. In the other branch it overwrites the variable through ColorUtility.TryParseHtmlString with "#7AFF86FF" and assigns it to the same component. So in both cases the variable only ever holds the closed case's colour. The name `_TempC` hides that, and the existing comment has to explain it instead.

I am renaming it to `_CaseColor` at the declaration and at every use: the two assignments to `m_ClosedCaseComponent.color` and the `out` argument. Behaviour stays exactly the same. The initial value, the hex string and the branch logic are untouched. The variable is local, so nothing outside the method depends on the name. There is nothing new for a test to pin down. Any check that unlocked items get alpha 0 and locked items get the green tint should still pass unchanged.